The DX10 payload writers emit each string as an int length prefix followed by the string bytes. The prefix includes room for a terminator: one byte for ASCII, two for UTF-16. The terminator itself is never written. As a result, every field after a string is out of line with its prefix, and reading it back goes wrong for records such as the effect-compile and shader-compile calls. The writers should emit exactly as many bytes as the prefix announces, with a trailing terminator, for both narrow and wide strings, across every DX10 record that serialises strings.

Every string field in these encoders follows the same pattern. The writer first writes `Encoding.ASCII.GetByteCount(s) + 1`, or `Encoding.Unicode.GetByteCount(s) + 2` for wide fields. It then writes `GetBytes(s)`, which is only the string's own bytes. The comments spell this out. "ab" in UTF-16 gets a prefix of 6 and is followed by 4 bytes. "fx_4_0" gets a prefix of 7 and is followed by 6 bytes. So every string leaves a one- or two-byte gap between what the prefix claims and what is on the wire.

A reader that trusts the prefix, which is the natural thing for a length-prefixed field, probably consumes the terminator width from whatever comes next. In the first record that would be the first byte or two of `ppErrors`. After the profile string it would be part of `HLSLFlags`. Everything later in the record then shifts. The removed comment says "EncodeSize and the loader must agree with this convention", but a convention where the prefix lies about the body is fragile. A C-style consumer on the other end also expects the terminator to be present.

One fix is to drop the `+ 1` and `+ 2` so the prefix matches the bytes already written. I'd rather keep the prefix as it is and append the terminator to the body, by encoding `s + "\0"`. The prefix value then stays identical, so anything that already sizes buffers from it, probably the loader and `EncodeSize`, keeps working. The body also becomes a proper NUL-terminated buffer that can be handed on as-is. The terminator width also comes out right for free: "\0" is one byte in ASCII and two in UTF-16, which is exactly the +1 and +2 already in the prefix. This applies to the profile field in the W records too, which is deliberately ASCII and written with +1.

On edge cases: a null string still throws in `GetByteCount` before the concatenation runs, so null handling does not change. The existing comment about passing an absent name as a string still holds. ASCII replaces non-ASCII characters with '?' one for one, so the count still matches. For UTF-16, `GetByteCount(s) + 2` equals `GetBytes(s + "\0").Length` even when there are surrogate pairs. A string that already contains an embedded NUL is simply counted and written like any other character. An empty string gives a prefix of 1 or 2 followed by just the terminator.

The same pattern appears throughout this file: `pFileName`, `pSrcFileName`, `pResourceName` and `pProfile` in both the A and W variants. It also shows up in the sibling encoders for the effect-pool, shader-compile and preprocess records, including `pFunctionName` and `pSrcResource`, and all of them need the same treatment so that the format stays consistent. I will drop the comment blocks that document the old "prefix counts the terminator but only the string bytes follow" rule. The other comments with worked examples, such as "followed by 6 bytes", also describe the old body length, so they need a look. `EncodeSize` and the loader's read path also still need checking to confirm they size by the prefix. Any recordings captured with the old layout would probably no longer line up.

A test should encode each affected record and decode it again. It should check that the byte count after each prefix equals the prefix value and that the last one or two bytes are zero. "fx_4_0" should give prefix 7 and 7 bytes, and wide "ab" should give prefix 6 and 6 bytes. Most importantly, the fields after each string, such as `ppErrors`, `HLSLFlags`, `FXFlags` and `bpDefinesPtr`, should round-trip with their original values. The test should also cover an empty string and a non-ASCII name in both encodings.